The spatial reference equality check spells out the comparison tolerances (0.0 absolute, 1e-12 relative) inline each time it compares XYTolerance and XYResolution. I want one shared default for "almost equal" doubles, so these checks and future callers cannot drift apart.

Right now the equality routine calls Utilities.AlmostEqual with explicit epsilons, 0.0 and 1e-12, in two places: the unconditional XY tolerance check and the XY resolution check that runs only when checkResolution is set. The same literal pair probably appears in other callers too. A two-argument AlmostEqual overload that forwards to the four-argument version with those exact values keeps the behavior identical, so both checks switch to it. Changing the numbers at each call site separately would invite mismatches.

Nothing changes in behavior. The NaN case still needs care: when both scales are 0, both resolutions are NaN, and the result depends on how the four-argument AlmostEqual treats that. The comment on the resolution check should stay. A test should confirm that tolerances differing slightly below and above the 1e-12 relative bound give the same results as before, and should record what the NaN-resolution case currently returns.